The meetings settings screen no longer builds against the shared client code. The confirmation dialogs, the embedded speech setup and the agent rules helper have all been reshaped elsewhere, and this view model still uses the old shapes. The screen needs to build again and behave exactly as it does today: both delete prompts (deleting a template, shortening retention) still show as destructive, the speech section still appears without its intro, and the glossary label still names the right glossary. Other screens calling the same pieces need the same fix.

Five call sites in MeetingsSettingsViewModel are out of step with shared types. The Confirmation built in DeleteTemplate and in the retention-shortening path passes the flag as `destructive:`. Other callers are inconsistent too: DoneViewModel uses `Dangerous:` and MeetingChatViewModel adds `Details:`. The shared name is now `Destructive`, probably a positional record parameter, so every caller should pass `Destructive: true` the same way. I keep the title, message, button text and true value as they are, so the dialogs look and act as before. SpeechSetupViewModel's constructor flag is now called `intro`, so `needInteraction: false` becomes `intro: false`. The meaning should stay: the settings page embeds the speech setup without its intro step, though I should confirm that against the constructor.

The glossary label refers to `Agents.AgentRules.IsOwn`. AgentRules now lives in Bramenex.Client.Agents, and a Bramenex.Client.ViewModels.Agents namespace exists. A bare `Agents.` inside the view models namespace probably binds to the nearer ViewModels.Agents, which does not hold AgentRules. Qualifying it as `Client.Agents.AgentRules` removes that ambiguity without adding a using that might clash elsewhere in this file.

The ordering logic stays the same. OrderBy on IsOwn sorts false first, so a team glossary is still preferred over an own one named "glossar". The label still says own or team based on the chosen skill.

Beyond this file, SpeechSetupViewModel and DoneViewModel need the same argument renames, while MeetingChatViewModel already passes `Destructive: true` and only needs `Details` dropped. For MeetingChatViewModel I also need to check whether dropping `Details` changes anything a user sees. Tests should pin three things:
- Both confirmations here are destructive.
- Declining the shorter-retention prompt leaves the stored value.
- The glossary label picks the team glossary when both kinds exist, and falls back to the no-glossary text when neither exists.